The depreciation screen's totals row ("资产总值") is wrong. It sums 本币原值 and 累计折旧 over the entire Asset table, so it includes quit assets, other accounts' assets and rows a search has filtered out. After a search, the 已计提月份 column also shows blanks, while the initial load shows 0. Opening a second depreciation window, for example for another account, interferes with the first, because both share the account and the checkbox column. The totals should match the rows listed, the two queries should show 已计提月份 the same way, and each window should stand on its own.

Two queries fill the grid: the initial load and the search. The initial load lists assets with IsQuit='0' and IsRecorded equal to Account. The search appends whatever ReturnStrWhere builds. In both paths the totals come from a second query, a plain Sum over Asset with no where clause. The result goes into a synthetic last row, which the row count skips by subtracting 1 and which RowEnter ignores. The existing comment already admits that these totals do not follow the IsQuit, IsRecorded or search conditions. So the figure under the list is a whole-database number sitting under a filtered list. That is the core bug.

The fix is to give each totals query the same filter as the list it sits under. In the load path that means the same IsQuit='0' and IsRecorded=Account condition. In the search path I reuse the str_Where already computed for the list rather than build the conditions a second time, so the two can't drift apart. I considered summing the DataTable in memory instead. It would work, but it changes more code than needed, and it means dealing with a 已计提月份 column that mixes string and number. Matching the where clause keeps the existing GetDataRow pattern. One thing to check: the list query ends in "from Asset " with a trailing space, and the totals string ends in "from Asset" with none. I need to confirm that ReturnStrWhere's result begins with whitespace or is empty. Otherwise the concatenated SQL breaks.

While I'm in the search query, I'll fix its 已计提月份 column as well. The load query wraps ProvisionMonth in Case ProvisionMonth when '' then '0' else ProvisionMonth end, but the search query selects it raw. The same asset therefore shows 0 or a blank depending on how the list was reached. Copying the Case expression makes the two match.

The multi-window problem comes from the static fields. Account is static, so constructing a second Form_Depreciation with a different account overwrites the first window's account. Any later load or total in the first window then uses the wrong account. checkColumn is also static, which puts one DataGridViewCheckBoxColumn instance into every open copy's grid. A column can probably belong to only one DataGridView at a time, so the second window likely fails or steals the column. Making both fields instance fields fixes this, and I'll update the class summary and the inline comment to say so. I'll leave ds and cb static for now. The summary will still warn that temp values are shared.

Inserting the checkbox column at index 0 shifts the data columns right by one. RowEnter relies on those shifted indexes, for example Cells[1] for 机构名称. That stays as it is; each window just inserts its own column. I should also check whether anything else in the form refers to Account or checkColumn in a static context, because that would no longer compile.

A test should pin down several behaviours. With assets in two accounts plus a quit asset, the totals row after load should equal the sums of the listed rows for the form's account only. After a search that narrows the list, the totals should equal the sums of the narrowed rows. A blank ProvisionMonth should show as 0 in both the load and search results. Finally, two forms opened for different accounts should each list and total their own account, and each grid should have its own checkbox column.